The read-only properties on the disk manager class, such as diskList, volumeList, sysDiskNum and CloudbaseinitPathName, each carry an empty private setter that silently discards any value assigned to it. This is misleading and hides mistakes. The properties should be plainly read-only, so the class's surface honestly says what it does.

Each property in the region has a getter that returns a backing field, such as m_diskList or m_sysDiskNum, plus a `private set { }` with an empty body. That setter does nothing. Any assignment from inside the class to diskList or biosLegacy compiles and then quietly does nothing, while the field keeps its old value. That is a trap, not a feature. The volume class has the same pattern on VolumePathName, the cluster and MFT figures, and Bitmap, so I am cleaning both classes the same way.

I could make the setters write to the backing fields, but nothing depends on setting these properties, and the class already writes to the m_ fields directly. Deleting the setters makes the properties getter-only. If some code inside the class does assign to one of them, it will now fail to compile, and that would surface a bug that is silently ignored today. A full build is the test. Behaviour for callers of the getters does not change.